When the settings dialog opens, a recorder channel whose saved capture format uses a codec that is not first in its list (for example R1 saved as ProRes in MXF at 1080i 59.94, where XDCAM is listed first) shows the wrong codec. The dialog should open showing each channel's saved codec, so users don't misread or accidentally overwrite their settings.

In the per-channel init sequence, input.InitCaptureFormatCategory runs before input.InitCaptureFormatCodecs(items.Codecs). Choosing the category is what shows the category's codec. At that point the codec lists are probably not loaded yet, so the choice has nothing to select from. When the lists arrive afterward, the display probably falls back to the first entry. That would explain why a saved ProRes choice shows up as XDCAM.

The fix is to load the codec lists before the format list and the category, and to note the ordering dependency in a comment. I'm not doing the opposite, re-selecting the codec after the lists load, because the category's own logic already knows how to show its codec once the lists exist. Ordering keeps a single place that makes the choice. InitVideoFormatList now also runs after the codecs. Whether the format or frame-rate handlers read the codec lists, and whether anything else assumes the old ordering, still needs a look. The test should show the dialog for real, so its pages follow the frame rate being set back. It should set 59.94 with the MxfProRes category on the UI thread and assert that GetCaptureFormatCodec for the current category equals the saved MXF_ProRes_ codec. Afterward it should restore the settings.